The game screen that picks crowd/announcer voice lines passes bare numbers (0 to 6) to the sound manager. Those numbers must match the voice banks the sound manager loads, but nothing ties them together, so reordering or adding a bank can silently play the wrong line. The full-screen rectangles also hard-code a width of 1280. I want the voice parts and screen width referenced by name from one place, with the same sounds and layout as today.

Right now the end-of-round logic sets `val` to a number. In one branch it uses 4 for the trial case, or 5 or 6 depending on whether `goTimer > 100`. Otherwise it uses 1 when `goTimer < 10.0f`, 2 when `fartLevel > 0.95f`, and 3 in every other case. The new-game path calls `PlayVoice(0)`. On the sound side, `numVoices` is declared as `new int[7]`, and `PlayVoice` does `Random.Next(numVoices[part])`. Every one of these integers is an index into that array and into the banks loaded in `LoadContent`. Nothing in the code says that 2 means "good" or that the array needs seven slots.

I plan to add named int constants on `SoundManager`, one per part (welcome1, welcome2, good, bad, trial, overgood, overbad), plus a count that sizes `numVoices`. The game screen will refer to `SoundManager.PART_*` instead of the literals. An enum would be tidier, but `val` is an int that is checked with `val >= 0`, which suggests a negative value means "play nothing". Plain int constants keep that sentinel and need no casts. Each constant has to keep its current numeric value, or the wrong bank will play. I also need to check that the name `SoundManager` resolves to the class from the `Moo` namespace, because `FartGame.SoundManager` is also used for the instance.

The two full-screen rectangles in `DrawScene` and `Draw` will take their width from a shared screen-size value on `FartGame`. I'll leave the 720 height as it is for now. A test should check that each branch still selects the same part index as before, and that the size of `numVoices` equals the part count.